The guild test in SocialTests does its own network startup: it creates the NetworkManager and registers GuildMsg's parse functions by hand. That does not match how the client actually boots. On a fresh run it can also hit a missing global event hub, and it can interfere with other tests that share the network singletons. The test should run against the same client setup as the other social tests and run reliably on its own or alongside them.

Right now GuildCreated_ThenDestroyed_ReplyUpdatesMyGuild checks NetworkManager.Me, creates it if needed, and then calls GuildMsg.Me.RegParseFun itself before sending replies through SocialPeer. So its bootstrap is separate from the one inside SocialPeer's Client getter. The network registers its handlers against the UtilGlobalEvent hub, and MainObject normally creates that hub first. A test that starts the network directly skips that step. Registering parse functions by hand a second time probably also risks double registration, or hides a missing one.

My plan is to let SocialPeer own the setup. Its Client getter will create the UtilGlobalEvent singleton first, then the NetworkManager, and it becomes public so the test can assert it is non-null. With that, the manual RegParseFun call and the local Create go away, and the test trusts whatever registration the real startup does. I considered keeping the hub creation inside the test, but every social test would then need it. I still need to check that registration actually happens during NetworkManager creation. The tests share static singletons, so I'll put the class in a "Network" xunit collection to stop it running in parallel with other network users. The member-removal type becomes the literal 2, with a comment naming GuildMemberUpdate_Remove, probably because that enum name isn't reachable here. The test should still pin down that member 2 is present after the members reply and gone after the removal.